Some variable and parameter names in the game's startup script mislead readers. A local variable is named like the inherited gameObject property it hides. The pause handler's flag is called isFocus2, even though it carries the pause state. The focus handler uses the same odd name. A doc comment has to explain the mismatch. Please rename these so the code reads clearly, with no change in behaviour.

In GameInit's startup code, a new GameObject is held in a local called gameObject, which then gets named "RaceMgr" and given a RaceMgr component. That local shadows the MonoBehaviour's own gameObject property. It reads as if the component were changing its own host object, and any later line in that method that meant the host would quietly get the new object instead. Both Unity callbacks take a parameter named isFocus2. For OnApplicationFocus it is a focus flag. For OnApplicationPause it is the pause flag, and the summary comment currently has to say so.

I'll rename the local to raceMgrObj and use it for the name assignment and AddMissingComponent call. The focus parameter becomes isFocus and the pause parameter becomes isPause. I'll also cut the comment clause that apologised for the old name. The logic stays as it is: focus loss stamps LastOffLineTime and saves, and resume (!isPause) triggers "RefreshLineReward". Unity binds these messages by method name and signature, not by parameter name, so renaming is harmless. I still need to check that nothing later in Awake/Start refers to the old local. No test is really needed beyond confirming it compiles and that pause, resume and focus loss behave as before.